The method that builds the relay ServiceHost is wordier than it needs to be. It declares a throwaway `tokenProvider` local that is only copied onto the credential behavior, and a `se` endpoint variable used once. I want it tightened so the credential setup and endpoint registration read directly, with no change in behavior.

Right now the method creates a `TransportClientEndpointBehavior`, then declares `TokenProvider tokenProvider = null`. It fills that local in one of two branches: a shared-secret provider when `issuerName` matches "owner" case-insensitively, and a shared-access-signature provider otherwise. Only after that does it assign the local to `credential.TokenProvider`. Later it stores the result of `host.AddServiceEndpoint` in `se`, only to call `se.Behaviors.Add(credential)`.

I'll assign to `credential.TokenProvider` directly inside each branch. I'll also chain `.Behaviors.Add(credential)` onto the `AddServiceEndpoint` call, since nothing else uses `se`. I'm keeping the if/else rather than switching to a ternary. The two factory calls are long, and the branch reads clearly as a choice between two auth schemes.

The order of operations is unchanged. The behavior is still attached to the endpoint before the host is returned, and the case-insensitive comparison stays as it is. Nothing outside this method should need to change. Any existing test that checks which provider type the endpoint behavior carries for "owner" and for other issuer names should keep passing.